The default skin file ships with the program, but nothing checks that it sits where the program looks for it, or that it reads without errors and actually takes effect on the main form. A broken or misplaced Default.txt would only show up at run time. I want a test that catches this. The test must work alongside the other tests that use a skin provider in the same process.

The comments on the program's lookup say two things. SkinConfig lists the skins in Data\Skins\ beside the program, and cSkinProvider falls back to Skins/Default.txt in the working folder, which is bin/ at start-up. So the test first asserts that Data/Skins/Default.txt exists relative to the working folder. It then has a skin provider read "Skins/Default.txt" onto a real MdiMainForm. "Reads whole" means no ErrorMessage events, so I collect those messages into a list and assert it is empty. To prove values really land on the form, I also check one concrete setting: MainMenuStripFont.Size should be 12.

The catch is that a SkinProvider's setters can be registered only once per process. Another test already builds its own provider with new SkinProvider() inside a Given, and a second instance would collide with it. So I keep one lazily created provider in a static Lazy<SkinProvider> on this class and switch that other test to use it. Because the provider is shared, my error handler must come off again, so I remove it in a finally block. Otherwise a later test would leak messages into a stale list.